The instrument descriptor reads and writes the power supply status wrongly for both layouts: version 1, whose status word sits at offset 108, and version 2, at offset 113. The status word keeps the power supply status in bits 1–3, but loading returns the wrong value and can mix in the IO-module flag. Saving shifts the status into the wrong bits, drops its lowest bit and can overwrite the IO-module bit. Loading should return the status exactly as the device stored it, and saving should write it back so that a save-then-load keeps every status value and leaves the neighbouring flags alone.

The layout comments put the sensor configuration error in bit 0, the power supply status in bits 1–3, the IO module in bit 4 and, in version 2, the rain connector in bit 5. Both loaders compute `(deviceStatus >> 1) & 0x000E`. That shifts first and masks second, so it takes original bits 2–4 instead of 1–3. The IO-module bit 4 leaks into the power supply value, and the real bit 1 is lost. Both savers compute `((int)_powerSupplyStatus & 0x000E) << 1`. That drops bit 0 of the enum value and moves the rest into bits 2–4, which collides with the IO-module bit. The two errors mirror each other, so an even status value probably survives a save-then-load round trip. That is likely why the problem stayed hidden, but values read from real device data are still wrong.

The fix is to mask and shift in the opposite order. The loader takes `(deviceStatus & 0x000E) >> 1`, and the saver takes `((int)_powerSupplyStatus << 1) & 0x000E`. I am not inventing a separate mask constant for the shifted value. The mask 0x000E already describes the field's place in the status word, so every operation should mask the word there and shift the status value in and out of it. The saver's mask also stops a status value above the 3-bit range from spilling into bit 4 or higher; such a value gets truncated instead. The version 1 comment claims the saver is "in step with" the loader's masking. That is no longer a correct reason, so I am rewriting it to say the status lands in bits 1–3 where the loader reads it back.

The same fix is needed in both the version 1 and version 2 load and save pairs. Tests should cover every power supply value from 0 to 7 in a round trip for both versions, including odd values, which the current code corrupts. They should also check that turning the IO-module and rain-connector flags on or off leaves the decoded power supply status unchanged, and the reverse. Finally, a hand-built status word with only bit 1 set should decode to status value 1.